The test suite keeps standalone "rule" tests alongside the numbered journey tests, and several of them overlap or assert only loosely. Each behaviour should be checked once, in the journey that covers it, with exact expectations, so a failure points to one place.

This file ends with Sandbox_UndoButton_RemovesLastBuilding. It turns on NewGamePanel.saveSandboxModeToggle, starts a game and builds a House at hover 4 4 and again at 3 4. It then checks that GameMenu.undoButton is interactable, invokes it, and expects one built building, cell 51 empty, cell 52 still a House, and the button disabled. It is a one-off rule test, not part of a journey, so I am dropping it. The rest of the file stays as it is, including the preceding sandbox test that compares two saved-game rows. Before I delete it, I still need to check that a journey test covers undo in sandbox, so that the "takes back only the last building" rule keeps some coverage.

The same cleanup applies elsewhere. J05 also checks the local host player. The challenge test asserts the exact 41 points and the Bronze ranking. The panel-kept-open objectives test and the shipped-table loca test go. The MapTests summary should now point to J05 instead of saying seed generation is untested.